The profile-building code in the SUT service is harder to read than it should be. The loops that format numeric values, counters and min/avg/max statistics shuffle each value through throwaway temporaries with names like tmpdString and pairValue. One loop even reuses a single variable for three different statistics. The collector parameter of CreateProfileEntry is called col, and the application-characteristics dictionary is called tmpClCharr. I'd like these spots tidied so the intent is obvious at a glance. Behaviour, output formatting and logging must stay exactly as they are today.

Right now, the loop over NumericProductValues copies pair.Value into a local double pairValue. It then formats that with ToString("F1", wg1NfInfo) into tmpdString and passes the string to both CreateProfileEntry and Global.Log.DebugFormat. The ProductCounters loop repeats the same pattern. The ProductMinMaxAvgValues loop reuses one double, pairValue, across Min, Max and Avg, formatting each into minPairValue, maxPairValue and avgPairValue. The later loop over tmpMinMaxAvg is worse. There a string pairValue is formatted and then copied into strMinPairValue, and the same happens for Max and Avg. Each extra step adds nothing: the value is read, formatted and assigned, and the intermediate is never used again.

The problem is purely one of readability. Reusing a single variable for three meanings makes a reader check that the right value lands in the right slot. Names like tmpdString, col and tmpClCharr say nothing about what they hold. None of this is a bug. It is friction for anyone maintaining the profile output.

My approach is to format directly at the point of use. In each of the four loops I'll call ToString("F1", wg1NfInfo) on pair.Value, or on pair.Value.Min, Max or Avg, and assign the result straight to a well-named string. In the first two loops that string becomes formattedValue. In the min/avg/max loops I keep the existing names (minPairValue, strMinPairValue and their siblings), since the code further down already uses them and they read fine. I considered pulling the "F1" formatting into a small helper, since it repeats many times. I'm not doing that here: it would add a new member, and the goal is a local tidy-up with no change to surface area. The parameter col becomes dataCollector. tmpClCharr in AddAppCharacteristics becomes characteristicCounters, which describes a dictionary of ValueCounter keyed by characteristic name.

For edge cases, the behaviour has to be identical. The values are still doubles formatted with "F1" and the same wg1NfInfo, so rounding, culture and NaN or infinity handling stay unchanged. Evaluation order barely matters, since each format call is independent and reading Min, Max and Avg has no side effects as far as I know. I should confirm that MinMaxAvgNou's properties are plain getters. If one computed something, the order of the calls would still match today's Min, then Max, then Avg. NumberOfUpdates formatting stays as it is.

The parameter rename in CreateProfileEntry is internal. Callers pass arguments positionally in the places I'm touching, but I should search the project for any named-argument call using col:, because that would stop compiling. The other renames are locals and loop-scoped variables, so nothing outside their methods can depend on them. The DebugFormat templates keep their current text, including the "Group;" wording, so log output stays byte-for-byte the same.

A test should pin down the profile entries produced for a known set of inputs. For NumericProductValues, ProductCounters and ProductMinMaxAvgValues, including a value that needs rounding, the group, item and value strings passed to CreateProfileData should be exactly the "F1"-formatted strings under wg1NfInfo. The min, max and avg entries should map to the right statistic. The application-characteristic counts from AddAppCharacteristics should be unchanged as well. If that test passes before and after, it confirms the rename is a pure refactor.